On a redirected page, deleting the last button does not leave the list empty: the saved buttons come back, so a user cannot clear the list. Reordering can also swap buttons that need not move. An empty working copy should stay empty. Only buttons that actually need to move should be swapped. The position column's comment should describe its range correctly.

The Buttons getter deserializes the working copy from EntityPart.TempStore. It falls back to EntityPart.Buttons when the result is null or has length zero. An empty array is a real state: the user has just deleted the last button. Treating it like a missing working copy brings back the saved list. The fallback should only apply when there is no working copy, so I check for null alone and keep a zero-length array as it is. I update the comment to match. Other code that reads Buttons probably copes with an empty array already, since Length is read in the position column setup, but the save path is worth a look.

The reorder loop swaps Buttons[change.First] with Buttons[change.Second] for every pair in changes. If the button at change.First already reports an Index equal to change.First, it is where it should be, and swapping would move it away. I skip that pair. This is a targeted guard, not a rewrite into a sort, so the comment's intent still holds: a moved button takes the other one's place instead of the others shifting along.

The position column comment claims choices run to the count plus one. I correct it to say 1 to the count. LastIndex stays FirstIndex plus the count, so it is probably an exclusive bound; that needs checking.

Tests should pin down two things. Deleting every button leaves an empty list instead of the saved one. A change for a button that is already in place leaves the order unchanged.